The typed-command driver cannot yet play the menus, store, leaderboards and mini-games the way a player would. There is no way to flip an options toggle or to take the phone offline and back. Taps on pointer-down handlers find no method, and a drag goes through even when something covers the source. `show` prints only Text labels, so it misses the nickname field, fuse and socket colours, which leaderboard line is the player's own, and everything about a run in progress. Tests need all of this to check behaviour through the player's own inputs.

Today `Execute` knows wait, tap, key, swipe, drag, text, show, pause, resume and quit. `Tap` picks the first public method whose required-parameter count is at most the argument count and whose total count is at least it. It fills the first parameter from the argument and the rest from defaults. An `OnPointerDown(PointerEventData)` handler therefore never matches a bare tap, because its one parameter is required. `Drag` checks only for null components. `Show` walks active objects for `Text` components under the UI canvas, then prints the save's totals.

For pointer handlers I treat any `PointerEventData` parameter as something the event system supplies. Such a parameter counts neither as required nor toward the total, and it gets a fresh `PointerEventData` when the handler is invoked. That keeps the existing matching rule for ordinary handlers unchanged. For drag I reuse `Reachable` on the source, as tap does, and print "drag blocked:" with the object's name. A drag would otherwise slip under a pop-up that a real finger could not get past.

The toggle command takes the same `Type[#N].field` form as `text`, plus the handler name. It reads the `Toggle` field, inverts `isOn` and then taps the handler through `Tap`, so the handler goes through the same reachability check and `Call` wrapper. I pass the handler name explicitly rather than relying on the toggle's own value-changed listeners, which are probably not wired in these scenes. If they are wired somewhere, the handler could run twice, and that needs a look. A missing component or a blocked target returns quietly. A wrong field name will throw on the null from `GetField`, which is acceptable for a test-authoring mistake. `net off` sets `Application.internetReachability` to `NotReachable` and anything else sets `ReachableViaLocalAreaNetwork`. This assumes the engine's `Application` lets that property be set, which I still need to confirm.

For `show` I widen the walk to every `MonoBehaviour` and read text through a small helper. It returns `Text.text` or `InputField.text` and null otherwise, so the existing empty-string filter drops everything else. After each line I describe the parent's role. A `UiLeaderboardLine` whose background is active is marked highlighted. A `UiFuse` or `UiFuseSocket` shows its body image colour to one decimal, because in the fuse game the colour must match as well as the letter. On the Game screen I add the run state: level, armor (`gm.health`), defused bombs, coins and the player's x and z. I also list every active tagged object that has a collider, is not the player, and sits within 3 in z of the player. That gives a player-eye view of the next few lines.

The tag listing only works if the generated prefabs carry tags and colliders. So the scene shapes table has to learn a `#Tag` form and the named-children rule, and the pool and ground prefabs (coin, bomb, car, water with bridges and so on) need shapes. The mini-game, fuse and socket fields also need shapes so that colours and drags have real objects behind them.

Tests should pin down several things. A pointer-down tap reaches its handler. A drag under a blocking screen reports blocked and changes nothing. A toggle flip changes `isOn` and runs the named handler once. `net off` makes server-backed screens behave offline and `net on` restores them. `show` prints the nickname, fuse colours, the highlighted own leaderboard line and, during a run, the counters and nearby tagged objects.